The invoice language for a dossier is chosen from the wrong party. When no specific client is given, the lookup treats a party whose billing has already ended as the payer and skips one whose billing ends later. It should pick a party whose billing is still running, so invoices come out in the current payer's language.

When wClIdFac is below 2, qFacLanguage looks for the main payer with a query. The query takes the first tparty row in the dossier with par_client>1 and either par_billenddate=0 or par_billenddate<=all.DtNow. So the date test keeps parties whose billing end lies today or in the past. Those are exactly the parties that no longer pay. A party with a future end date is dropped, and the language falls back to the firm's. The comment above the query has the same inverted wording. The cause is just the wrong comparison direction. Zero still means "no end".

I flip the comparison to >= and fix the comment to say "not before". A party whose end date is today still counts as payer. This probably assumes DtNow renders in the same yyyymmdd integer form as par_billenddate, which I should confirm. The test should use a dossier whose payer has language FR and check two cases. With an end date of 20991231 the result stays FR. With 20200101 it falls back to NL, the firm's language. Afterwards the test resets the end date to 0 so later assertions are unaffected.